The code carries clutter that hides what it really does. StartFltPhase tracks a local flag that never affects which branch runs, and a redundant cast sits on the comm1 radio assignment. Remove this noise so a reader can see the toggle logic directly. Behaviour must stay the same.

StartFltPhase declares checkFlag as false and tests !checkFlag in both conditions. It sets the flag only inside a branch that has already run, and nothing reads it afterwards. The flag never changes the outcome. The method toggles ChkLstFlows.copilotThreadActive: when it is set, clear it. Otherwise, if connectionFlag is true, set it and start thirdPtyAcftThread on ChkLstFlows.CoPilotActions. I will drop the flag and keep both branches and their order exactly as they are. The else-if still checks !copilotThreadActive. It is redundant after the first branch, but it is harmless, so I leave it in place.

The (short) cast on comm1radio.Value = 8832 can go if the property takes the constant without it. An int constant in range converts implicitly to short, so that holds if Value is short. The same cleanup runs through other files: literal Convert calls, string casts and unused locals. I still need to confirm that no overload or property type depends on the casts. A test should check that calling StartFltPhase twice with a connection flips copilotThreadActive on and then off. It should also check that a call with no connection leaves it false.